At start-up, settings loaded from the registry sometimes do not show in the combo boxes, because those boxes are filled only when the translation loads. Pressing Apply without changing anything can then overwrite values such as the prefetch settings. Settings must load correctly on the first pass, with no second reload.

Right now the form's load routine starts BackgroundWorker1 in the Else branch of the early-exit check. That runs before Load_Translation. The worker's loaders select items in combo boxes, but Load_Translation is what fills those boxes. So the worker can try to select an index in an empty or half-filled list, and the selection is lost. The test helper Open_Main hides this by calling Get_Tweaks again once the worker finishes. A real user gets no such second pass. Then Apply writes back whatever the boxes show, which changes values like EnablePrefetcher and EnableSuperfetch.

I will move RunWorkerAsync to just after Load_Translation and drop the Else branch. The Me.Close/Exit Sub path already returns early, so nothing changes there. I prefer this to adding a reload because it removes the race instead of covering it. The extra Get_Tweaks call in Open_Main has to go, or the tests would keep hiding the bug. A test should set EnablePrefetcher to 2 and EnableSuperfetch to 3, open the form, cancel the Apply prompt, and check that both values are unchanged.